The table option lists in the UI use the old enum member names: TableVertical/TableHorizontal for table type, Portrait/Landscape for orientation, and TurnUp/TurnDown for text orientation. Since those enums now use different members, the selectors should offer the current choices so users pick from valid options.

Three static properties build fresh arrays of enum values every time they are read, and the order of each array is the order shown to the user. TypesTable offers TableVertical and TableHorizontal. TableOrientations offers Portrait and Landscape. TableTextOrientations offers Horizontal, TurnUp and TurnDown. The enums have probably been reshaped elsewhere: table type becomes Simplified and Detailed, orientation becomes Vertical and Horizontal, and text orientation keeps Horizontal but swaps the two turn options for Vertical and Auto. So these lists have to match the current enum members or they will not compile.

I keep the pattern of building a new array on each read and only swap the members, listing them in the order I want users to see. A value does not map one-to-one from old to new, so saved settings, serialization and any switch statements on these enums still need a look. A test should check each array's contents and order.